Before installing a light library, the aircraft profiles code makes its backup folder from hard-coded strings: the "sauvegardes" folder name and the "avant-bibliotheque-" prefix. Other code that creates or looks for these copies can drift out of step. The backup location and folder prefix should be defined once and shared.

Right now ProfilsAvions builds its backup path by joining the plugin folder, a literal "sauvegardes" and a literal "avant-bibliotheque-" prefix followed by the local time to the second, written as yyyyMMdd-HHmmss. PresetsReglages does the same kind of copy, and it already uses its own PrefixeCopie. Keeping the folder name as a string literal in each file means a rename in one place silently breaks whatever lists or restores these copies. So I'm pointing the folder at SauvegardeReglages.DossierCopies, the class that owns backup handling. The prefix goes to BibliothequeFeux.PrefixeCopie, because the library installer owns that kind of copy. I'm not adding another local constant in this class.

The resulting path must stay byte-for-byte what it was, so that older backup folders are still recognised. DossierCopies should therefore equal "sauvegardes" and PrefixeCopie should equal "avant-bibliotheque-". Same-second collisions and the overwriting File.Copy are unchanged. A test should build the backup path for a fixed timestamp and compare it with the expected folder name. It should also check that PresetsReglages uses the same parent folder.